In ProjectSyncWorkspaceController, the catch that handles a failed local write of a publish block names its exception `exception2`. That name says nothing about what went wrong and is easy to confuse with the outer exception. Give it a descriptive name so the block-persistence failure path reads clearly, with behaviour unchanged.

When a publish fails, the code loads the record from `_saves`. If `IsPublishable` is still true, it calls `MarkBlocked` with the problem code. Any exception from that write that `ProjectSyncProblemCodes.ForLocalFailure` classifies as local is caught. It is then logged as "publish_block_not_persisted" through `ProjectSyncDiagnostics.Warn`, and a backoff retry is scheduled through `ScheduleRetry`. The caught variable is `exception2`. That name only says it is a second exception and hides that it is the failure to persist the block. It also invites mixing it up with whatever failure led here.

I am renaming it to `persistException` in the catch declaration, the `when` filter and the `exception:` argument to `Warn`. That matches the comment above the try, which talks about the write failing locally. The name may already be taken in this scope, which would stop the code compiling, so I need to check that first. Nothing else changes: same filter, same log key, same retry, and `RefreshRuntimesFor` still runs afterward. No new test is needed because the rename doesn't change behaviour. Existing tests for this path should pass unchanged.